In the raycast handler of garvetec_chu_054_S, the two beaker branches declare a local named `gameObject`. That name hides the inherited MonoBehaviour property, which confuses readers and can draw compiler warnings. The locals should get descriptive names, with behaviour left exactly as it is.

The hit-handling code checks whether the clicked collider's parent is `gmeShaoBei1` or `gmeShaoBei2`. In either branch it stores that parent in a local called `gameObject`, looks up the "qingdao" child through `Lab3D.GetChildGameObjectByName`, deactivates it as `tarQDbottom`, and sets `isStartCount`. The trouble is the local's name. It shadows the component's own `gameObject`, so anyone reading the block has to stop and work out which object is meant. A later edit that expects the component's object would quietly pick up the beaker instead.

I'll rename the local to `gmeShaoBei` in both branches, which matches the `gmeShaoBei1`/`gmeShaoBei2` fields. I'm not merging the two duplicated branches, because that would change structure beyond a rename. The same shadowing fix is going into garvetec_chu_040_BaiLin. Nothing else should change. A test would click each beaker and check that its "qingdao" child is hidden and counting begins, just as before.